The UI test helper that runs an action on the form's thread returns as soon as the action finishes. Pictures that PictureBoxes load through ImageLocation are still downloading in the background at that point. On Mono each box uses one WebClient and refuses a second load while one is still running, so the next simulated step can fail. Tests need the helper to behave like a real user, whose next click only comes after the pictures have loaded.

Today Ui.Run invokes the action on the owner form's thread, catches any exception and rethrows it as a TargetInvocationException. It does nothing to wait for work the action started. Setting ImageLocation on a PictureBox starts an asynchronous load. On Mono that load goes through a WebClient held in a private field of PictureBox. If the next action sets a new location while that client IsBusy, the load is refused. So after the action runs, and still inside the Try so that failures surface the same way, I want to settle the UI.

There is no public way to ask a PictureBox whether it is loading. I find the WebClient-typed field by reflection. Where no such field exists, probably on .NET Framework, I return at once. Then I walk every control on every open form, recursing through child controls so that boxes nested in panels count too. While any box's client is busy, I pump DoEvents and sleep 10 ms, giving up after 5000 ms so that a stuck download cannot hang the tests. A final DoEvents flushes the completion handlers. I also have to check that the module imports System.Threading for Thread.Sleep.

A test should pin down that a step which changes pictures can be followed straight away by another step without the load being refused.